The block insertion dialog sets three of the add-block tool's properties through meaningless names: gLbsJNCjT, cyZgdcOtX and b1mSDxBWA. Anyone reading or changing the dialog cannot tell which setting is which. These members should have descriptive names for the pick mode, add mode and block name, so the dialog code reads plainly.

Today the dialog's pick handlers put the tool into AddBlock, initialize it, and set gLbsJNCjT to either InsertMode.insert or InsertMode.definition. TransferSettings first calls ApplySelectedMode to refresh SelectedAddMode from the radios. It then copies that value into cyZgdcOtX and copies BlockNameBox.Text into b1mSDxBWA. From the assigned values I can infer what each member means: the pick mode, the add mode and the block name. I'm renaming them to PickMode, AddMode and BlockName. This is a pure rename and behaviour stays the same.

The rename has to happen on the tool class itself, which lives elsewhere. Every other reader or writer of these members must move to the new names as well, probably in the tool's own input handling. I'll rely on the compiler to find stragglers, and I'll still check for reflection or serialization that uses the old names as strings. No new logic is needed. A test only needs to confirm that picking an insert point or a definition point still gives the tool the right mode, add mode and name.